The CMM366 WiFi cloud form's designer still declares the first controller-brand menu field as NorleNixToolStripMenu. The other cloud forms, including this form's own code, now refer to it as SmartGenToolStripMenu. The form needs to compile and keep its brand menu working under the new name.

The designer partial class for Frm_Cloud_CMM366_WiFi declares the context-menu brand entry as NorleNixToolStripMenu, with WithEvents, next to DeepSeaToolStripMenu and the others. The form's code-behind sets SmartGenToolStripMenu.Text in both language branches: "星辰" in Chinese and "NorleNix" in English. So the designer declaration has to match, or the form won't compile. The same rename is being made across the 2G, 4G, ET and 376 cloud forms. I only rename the field and keep the displayed text unchanged. Users still see the same labels, so this is a code-level consistency fix, not a UI change.

Anything else in this designer file that uses the old name still needs a look and a rename too. That includes the InitializeComponent creation, the Items.AddRange entry, the Name property and any Handles clauses on click handlers. Because the field is declared WithEvents, a handler still bound to the old name would fail to compile. A test should open the form in both languages and confirm the first brand item shows "星辰" and "NorleNix" and still responds to clicks.